Signing through the PKCS#11 wrapper is broken: C_Sign passes only a single byte of data and gets back only one byte of signature, so signatures cannot be verified. It should sign the whole data and return the whole signature.

Today C_Sign takes pData and pSignature as ref byte and passes them to the generated library through reflection. The DllImport in the generated source declares them as ref byte too. That boxes one byte into the parameter array. The native call gets a pointer to that one byte of data, reads ulDataLen bytes from there, and writes into a one-byte slot. Copying back with a (byte) cast returns only a single byte. The fix is to use byte[] on both sides, the wrapper signature and the generated DllImport. The marshaller then pins the arrays: the library reads all ulDataLen bytes and writes the signature into the caller's buffer. pulSignatureLen stays ref uint, so the caller learns the real length. The copies back from parameters become (byte[]) casts. This changes the public signature, so callers probably need a look.

While in this file, I also handle a catch block higher up. It only stores ex.Message and returns retVal as it was, so a failed reflective call can look like success and the caller goes on to search. I set it to CKR_GENERAL_ERROR (0x05). A test should log in, find the private key, and sign data with CKM_SHA256_RSA_PKCS. It should then check that the first pulSignatureLen bytes verify against the token certificate's public key.